The Lua_Eq binding in FightLegionWrap names its locals differently from the other wrap classes. Its receiver is `o`, the second operand is `arg0`, and the result is `o2`. That makes the wrappers harder to compare and maintain. The locals should follow the shared argN/o convention, and behavior must not change.

Lua_Eq first checks that it was given two arguments. It then reads both stack slots through LuaScriptMgr.GetLuaObject, casts each with `as UnityEngine.Object`, compares them with Unity's overloaded ==, and pushes the bool. The comment notes that this comparison treats a destroyed object as equal to null. The only problem is naming. Slot 1 is `o` and slot 2 is `arg0`, so `arg0` does not line up with its position, and the result has to become `o2`. The same cleanup is being made in FightStageWrap, VoiceManagerWrap, ConstWrap, TextGeneratorWrap and LuaDelegateWrap, so FightLegionWrap should match them.

I will rename the operands to `arg0` and `arg1` and the result to `o`. I am not folding the expression into a single Push, because keeping the same shape as the FightStageWrap version lets the two be read side by side. The casts, the argument order, the == operator and the single return value all stay exactly as they are. A test should confirm that two references to one object compare equal and that a destroyed object compares equal to nil.